Two private methods in the reminder window code have misspelled names, "LunchReminderAnimation" and "CaculateReminderPosition". The same typos show up in comments and in a test assertion message. The names should read "Launch" and "Calculate", so the code is easier to search and read.

The reminder window has two private methods with misspelled names. One slides the notice in or out, taking a bool for reverse. The other divides pixel coordinates by the DPI factors. The animation method is called from several places. One is the layout-change path, when the window is visible and FindName finds topDoubleAnimationUsingKeyFrames. Others are the show path, which passes false, and the hide and close paths, which pass true. The position method is called right after TransformToPixels, and the comment there names it too. I could add correctly spelled wrappers, but that only adds indirection. Both methods are private, so renaming them in place should not touch any public surface.

Every call site has to change along with the declarations, and so does the comment that mentions CaculateReminderPosition. The test's failure message also refers to the animation method by name, saying the animation "needs the two key frames" it sets. That text should be corrected as well, even though it is only a string and doesn't affect behaviour. I'll search the project for any remaining "Lunch" or "Caculate" text. No behaviour changes, so the existing test already covers what matters: the storyboard element names, the target properties, and the two key frames.